The header comments of the test files cite work-list numbers, such as "(job 3)" and "(20)", next to each area they cover. A reader without that list gets nothing from them. The comments should name the areas only, with no job numbers.

The opening comment of this test file lists what it covers: City, Shibuya with its subway, shops, bridges, signs and dark mode, cars that hit units, building interiors, and the subway trains. Each item carries a job number in parentheses. Those numbers point into a planning list that is not part of the code, so they mean nothing to a later reader and will go stale. The sibling test files have the same habit, including one that cites "the tests issue 5 asks for", and I am clearing them all the same way.

I'll drop the parenthesised numbers and keep every named area and every rule listed after them. That covers the train's and the lift's state machines, the sliding door driven through UnitsBro.Pos, KoHit and RoofHit. Then I rewrap the prose so the lines stay even. This is comment-only, so behaviour cannot change and no test needs writing. The one thing to check is that the wording still lists the same subjects as before.